Some local variables in the module host have names that hide what they hold. In the code that routes a command to the new iFlags module, the module is held in `action2`. In the auto-start check, the path of the enabled-preference file is held in `state`. Readers can mistake these for an action or a health state. Rename them so the code says what each one is, and keep behaviour exactly the same.

In the iFlags routing path, `target.Instance` is cast to `IDalroLiaActionModule` and stored in `action2`. If that is null, the method returns the "geen commandoroute" failure. Otherwise it calls `ExecuteAction(iFlagsAction)` inside a try, and a null result falls back to "geen resultaat". The name `action2` suggests a second action. It sits next to `iFlagsAction`, which really is an action, so the two are easy to confuse. I'll call it `iFlagsModule`. In `ShouldAutoStart`, `state` holds the path returned by `EnabledPreferenceFile(runtime.Manifest.ModuleId)`. That name is misleading in a method that sits near `ModuleHealthState` checks, because the value is a file path and not a state. `preferenceFile` says what it is.

This is a rename only. The null check, the try/catch, the Dutch failure messages, the `bool.TryParse` of the trimmed file text, and the fallback to `IDalroLiaActivationPreference.DefaultEnabled` all stay as they are. The names are local, so nothing outside these methods needs to change. The same kind of cleanup is being done in neighbouring files: `json` becomes `manifest`, and `i`/`c` become `installed`/`channel`. The existing tests should pass unchanged. If a test pins anything down, it is that auto-start still reads "true" or "false" from the preference file, and that a non-action iFlags instance still returns the commandoroute failure.